Saving a new game, whether by hand or by autosave, builds the save's data path by joining the current save path with the newly created "-Data" folder object itself. Depending on the runtime, that object turns into its full path when joined as text, so the scene files and PlayerData, and the session files copied after them, end up under a doubled or malformed path instead of the save's "-Data" folder. A save's data should always land in the "<name>-Data" folder beside its index entry, so that the start menu's Load Game can list it, show its details and load it into its saved scene.

In NewSaveGame the folder is created with Directory.CreateDirectory under Application.persistentDataPath, and NewSaveGameAuto creates it under crntFilePath. In both, the returned DirectoryInfo is then string-concatenated onto crntFilePath to form the new crntFilePath, and filename is built from that. The copy loops that follow, which copy each perfileInfo entry into the save, use the same crntFilePath + "/" + newSaveGameFolder expression inside Path.Combine. The existing comment says the DirectoryInfo "turns into its full path" when concatenated. Joining an absolute path onto crntFilePath cannot give the folder beside the index, so SaveAll and SaveAllAuto write somewhere other than where a load looks. A load probably reads the folder from the FolderPath tag, stamp + "-Data", relative to the persistent data path.

I want the folder's bare name, which is exactly filename + "-Data", so I use newSaveGameFolder.Name in all four places: both crntFilePath assignments and both copy loops. Using Name does not depend on how a runtime formats DirectoryInfo as a string. Replacing the join with newSaveGameFolder.FullName would also work for the manual save, because the folder is created under persistentDataPath. But it would change what crntFilePath means and would break the relative join the rest of the code expects. One edge case: if filename ever held a path separator, Name would keep only the last segment. The timestamp-style names used here probably contain none, but that is worth a look. The print of crntFilePath in NewSaveGame still shows a path that can differ from where the folder is created, so I reword the comment but leave the print as it is.

A test should write a solar save in the layout NewSaveGame and SaveAll produce: the index tags, then the scene file and PlayerData in the "-Data" folder. It should check that Load Game lists the save and shows the player and area, and that loading ends in "Solar System" with LoadingData cleared, the clock restored and PlayerData present in CurrentGameSession. For that, the scene setup probably has to keep SaveGameManager alive across loads and provide the objects the load touches.